The control centre does almost nothing at start: the window appears, but it never joins the zaltetix system, sets up logging, blocks a second instance, clears the Shutdown and Restart flags or lock files its last run left behind, or starts its timers and monitoring. On close, the timers it should stop are started. A restart on request passes a data-directory argument that Restart.exe cannot parse, and the clean-up of stale module rows reads the wrong registry vendor key. Connectors it starts are not recorded as watched by it. The control centre should start up, restart and shut down reliably.

Right now the `MainWindow` constructor only calls `InitializeComponent()`. The readonly `mutex` field is never assigned, and nothing wires up the dispatcher timers, the tray icon or the window contents. `OnClosing` stops `dispatcherCheckModule` but then calls `Start()` on the other four timers, so they keep firing while the close dialog runs. I need to fill the constructor, and the order matters.

First, `Zaltetix.VerbindeMitSystem(true)`, ending the module if that fails, because everything after it needs `Datenverzeichnis.Pfad` and the database. Next comes SimpleLog. It reads DebugLevel from the module's registry key, derived from the MD5 of the base directory, and writes "Exception" as the default when the value is missing. It maps info, warning and error to the matching severity and anything else to Exception. Only after that do I hook the app's `OnDispatcherUnhandledException`, so unhandled errors have a log to go to. Then comes the single-instance check: a named mutex from a fixed GUID plus the MD5 of `DB.ConnectionStringOhneAuth`. Scoping it per database lets two systems run side by side. If `WaitOne(TimeSpan.Zero)` fails, another control centre for this database is running and we end.

The reset of what the last run left behind, `SetzeSystemZurueck`, has to come after the mutex. Otherwise a second copy that is about to quit would clear the Shutdown and Restart flags and lock files of the running one. It sets zaltetixSystem.Shutdown and zaltetixSystem.Restart back to "0" and deletes y42.lock and y42-wartung.lock. Restart.exe polls the Restart flag and the lock files of other users before launching us, so nothing else clears them. Then come `InitialisiereModul` (the own ping), the pid and the `NotificationManager`. The timer intervals are 30 s for modules, 10 s for messages, one hour for updates, 1 s for actions, 10 min for clean-up and 1 min for module monitoring. After that I create the tray icon and fill the window, and only then start the timers, so no tick sees a half-built window. Last come `new Monitoring()` and the shutdown blocker on `Loaded`. The shutdown blocker needs a window handle, so it cannot run in the constructor.

The restart path strips the trailing backslash from the data directory and then appends one backslash before the closing quote. On the Windows command line a single backslash before a quote escapes the quote, so Restart.exe gets a mangled argument list. It checks for exactly four arguments and shows "Restart kann nicht direkt gestartet werden" otherwise. The installation directory already works because `BaseDirectory` keeps its own separator, so the doubled backslash collapses to one. I'll do the same for the data directory: keep its trailing backslash and drop the stripping. This relies on `Datenverzeichnis.Pfad` always ending in a backslash. I should confirm that, since without it the quote would be escaped again.

The stale-row clean-up reads `zaltetix-Kontrollzentrum` under "Nordlicht Software". brideTor and the new Restart.exe both use "Nordwind Software", so the lookup never matches and valid rows look foreign. That string gets corrected. When a connector is started via `StarteProzessEinmalig`, I also record our pid in `pid_kontrollzentrum` for that module row, so `DispatcherMonitoreModule_Tick` and `Monitoring` know this instance owns it. The discard on `Option.SchreibeOption` in the setter goes too.

To test: start a second instance against the same database and check that it ends without touching the first one's Restart flag or lock files. Leave Restart at "1" and a lock file from this user, start, and check both are cleared. Close the window and check that no timer ticks afterwards. Run a restart with a data directory ending in a backslash and check that Restart.exe receives four arguments, the second ending in exactly one backslash. Start a connector and check that its row carries our pid.